Code written against 029's naming cannot compile against our custom-menu enums. It refers to menu kinds as Standard, Drive, ExtendedDrive, Slot, Adaptation and similar names. Our menu-type enum only knows Normal, Extended and OptionApplicationMenus. We need those names to be accepted and to mean the same values, so that 029's code works without rewriting it.

The menu-type enum currently has three members: Normal, Extended and OptionApplicationMenus, the last being the Options Applications menu. 029 describes the same three kinds under its own vocabulary. It calls the drive's own customisable menu a standard or drive menu, and the extended drive menus extended drive menus. The menus of an option module's application it calls application, tech-module application, adaptation (menus 18 to 20) or slot menus, because they are addressed in their own slot. Aliasing in the enum is what the neighbouring enums already do. Storage type, data type, bit size and the add-result enum all gain names 029 uses, and the storage and data type enums already carry names 016's boot-image generator uses. A separate mapping layer would break that pattern.

For this to work the last existing member needs a trailing comma. Each alias must be an assignment to an existing member, not a new value, so the count of distinct values stays at three. Enum.GetNames will now list the aliases, and ToString on an aliased value may return any of the names that share it. Anything that enumerates names or serialises by name probably needs a look. A test should pin down that each alias equals its intended base member, in particular that Slot and Adaptation equal OptionApplicationMenus and ExtendedDrive equals Extended.